The order import from the shop misbehaves in two ways. First, the "orders created after" filter date sent to the shop API follows the server's regional date format, so on some machines the shop misreads or rejects the date and returns the wrong orders. Second, reading product attributes crashes when a feature has no secondary name. The import should work the same under any culture and should skip such features without crashing.

The order query string is built with orderDate.ToShortDateString(). That output depends on the current thread culture. A Polish server gives something like "12.03.2024" and an en-US one gives "3/12/2024". Neither is a format the API's created_at filter can be relied on to read, and the slashes also sit raw inside a query string. I'll format the date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'm keeping date-only precision on purpose. A full timestamp would change which orders the gt comparison picks up, and the current behaviour is date-based. Whether the store compares in UTC or local time still needs a look, but that question exists with the old code too.

In the attribute matching loop, the else-if compares xCecha.attribute_code.ToLower() against cecha.Nazwa2.ToLower(). When a feature definition has no Nazwa2, that throws a NullReferenceException and the whole order processing aborts. A null Nazwa2 should just mean there is no match, so I'll guard it with a null check rather than coalescing it to an empty string, which could wrongly match an empty attribute code. Tests should pin two things: the generated URL contains an ISO date under a non-invariant culture such as pl-PL, and a feature with a null Nazwa2 gets skipped without throwing.